The query-parsing code that turns a user's search text into restrictions (price ranges, approximate prices, product types, knowledge-tree nodes) uses misspelled and inconsistent local names. The price bounds are spelled "MinVlue" and "MaxVlue", and regex matches are called "newMath", "newmath" or "newMath1", which reads like arithmetic rather than a match. This makes the parsing logic harder to read and review. The names should be spelled correctly and used the same way across the file. How queries are parsed must not change.

GetPriceAttriRes makes two passes over the source text. The first applies a range pattern, optionally prefixed by 大约, with two numbers joined by 到 or 至. For each non-empty match it pulls both numbers with a \d+ regex and swaps them if the first is larger, then adds a MoneyRestriction with "之间" and "&&". The second pass matches a single number followed by 元左右, 元上下 or 元, and adds a MoneyRestriction with that value as both bounds, using "大约". Further down, one loop builds TypeRestriction objects from each match of a generated alternation regex. Another looks up each match in ste.AttNameAndNodes, splits the result on '@' and resolves a KnowNode for a SupportTreeRestriction.

None of this logic is wrong. The trouble is the names. "Vlue" is a typo. "newMath" suggests mathematics rather than a Match. The same idea is spelled newMath in some loops and newmath in another, and newMath1 builds on the typo. A reader has to translate each name while checking the min/max swap and the lookups. I want MinValue, MaxValue, newMatch and newMatch1, used the same way in every loop.

I'll limit this to renaming locals. The code invites bigger clean-ups: the \d+ regex is rebuilt on every iteration, the two price passes share most of their structure, and the restriction builders could share a helper. Those would change structure and deserve their own review, so I'm not doing them here. No method signature, restriction constructor argument or regex pattern changes, so callers are unaffected.

I need to check a few scoping points. Both foreach loops in GetPriceAttriRes will declare newMatch, which C# allows because they are sibling scopes and neither is nested in the other. newMatch1 lives only inside the second loop and doesn't clash. Naming locals MinValue and MaxValue doesn't collide with double.MinValue or double.MaxValue, since those are always reached through the type, and this method doesn't use them unqualified. Every use of MinVlue and MaxVlue in the swap must be renamed consistently, or the swap breaks. The compiler will catch a missed occurrence, but a mix-up between the min and max names would still compile, so I'll reread the swap carefully.

The indexing code has the same kind of problem: reader variables called myreader and myReader side by side, locals like k, ft, tmp2 and field8_1, and Field variables such as f_xh and f_f_brand. The clearest case is in the file-indexing loop. The local called fileUrl actually holds column 1 and feeds the fileTitle field, while column 4 sits in fileURLContent and feeds fileUrl. Renaming those so each local matches the field it fills removes a trap for the next maintainer. The values written to each field must stay exactly as they are.

Since behaviour should be identical, tests should pin down the parsing results. "100到200元之间" should give one MoneyRestriction from 100 to 200 with "之间". "200至100元" should come out swapped as 100 to 200. "大约300元左右" should give a 300–300 restriction with "大约". Known type names and support-tree attribute names in the text should still produce the same TypeRestriction and SupportTreeRestriction entries. For the indexers, a spot check should confirm that documents still carry the same fileId, fileUrl, fileFrom and fileTitle values as before.